This markup and viewer utility no longer builds against the shared libraries it calls. The file manager, Tools, the security check, the gateway's file manager and document classes, and custom properties now declare their result and error parameters as by-reference, but every call here still passes them as output-only. Markup saving, viewing, print rights, attaching markups as associated documents, revising custom characteristics and PDF requests are all blocked until the calls match. The wanted outcome is that the file compiles and behaves as it did, with return codes and error messages passed back unchanged.

Every call in this file that gets a value back from a collaborator uses out. That covers GetViewer's viewer type and error text, SM_CheckSecurity for CreateMarkup and Print, GetFileAvilableServer, the three SaveMarkup calls, GetViewerServerDetails, GetDate, the vault Copy, UploadFile, GetSchemaAddAssoDocument, the error argument of AddAssoDocument, ReviseCustomChar and CreatePDFRequestAsync. The callees now take these parameters by ref. Copy takes ref rsErr. The gateway's own cSecurity calls SM_CheckSecurity with ref sErr. Tools.GetNextID follows the same convention. So these calls no longer bind, and C# will not let an out argument match a ref parameter.

I could add out overloads to the shared classes, but that would give every method two signatures to keep in step. The ref form is also the library-wide convention the other callers already follow. So I change the call sites to ref and leave the callees alone. Only the argument modifiers change here. Return-code checks, exceptions and messages stay as they are.

The cost of ref is definite assignment: each variable has to hold a value before the call. Some already do. viewerType starts as ActiveX, sURL and sUNCPath start as string.Empty, sTempServerPath starts as "", and ifileID1 starts at 0. rsErr is probably a parameter of the surrounding methods, so it counts as assigned. I still need to check the declarations of DataSetGetFile, iViewerServerID, DataSetMarkupsLog, sServerName, sIPAddress, sMarkUpDateTime, sErrorMsg, DsInput and sErr. Any that are only declared have to get a neutral initial value (null, 0 or string.Empty), or the compiler will reject them. DsInput is already passed by ref to AddAssoDocument, but I need to confirm it is assigned before GetSchemaAddAssoDocument.

The semantic difference matters more. With out, the callee had to write the variable. With ref, it may leave the old value in place. Near line 352 the code stops only when bSecurity is false and rsErr is not string.Empty. If rsErr holds text from an earlier step and SM_CheckSecurity never touches it, a denial that used to pass could now throw, or stale text could be reported. The same goes for the throws after Copy, UploadFile and the document calls, which raise whatever the error string holds. I need to check whether these callees always assign the error text. If they don't, I should clear the error variable before the calls where the old value could leak.

The comments next to the changed calls should stay true. GetViewer's non-1 result still goes back unchanged with rsErr as GetViewer left it. Only -1 from ReviseCustomChar counts as failure. GetDate still supplies the markup time. The server id from GetFileAvilableServer still decides between the main and satellite server. Other files that call these same members with out will probably need the same treatment, so I'll search the solution for remaining out arguments to these methods.

The first check is that the project compiles. After that, tests should cover a few cases. GetViewer returning something other than 1 must return that value with its message. A CreateMarkup denial with an empty message must continue, and one with a message must throw that message. A failing Copy or UploadFile must throw the callee's error text and not a leftover one. The satellite path must use the URL that GetViewerServerDetails returns. A missing Print right must still clear ShowPrintIconInAutovue.